The humidity decimal-places handlers read the "show places" and "set places" boxes into locals with meaningless names: v1 and v2 here, number1/number2 and num/num2 in sibling forms. v1 holds the set count and v2 the show count. The numbering runs against the order the values are read and against their byte positions, so it is easy to shift the wrong one into the high byte when editing. Please give these locals names that say which place count they hold, consistently across the forms, without changing what gets written to the device.

Four handlers in this file build one packed register word from the two humidity decimal-place boxes. Two are for Tb_Humidity_DecShowPlace and two are for Tb_Humidity_DecSetPlaces. Each handler parses both boxes through Convert.ToDouble and Convert.ToInt64 and casts the result to Int16. It shifts the set-places count left by eight into temp_16 and adds the show-places count. It widens the result to a long v and passes it to SetValue with decplaces2. The show count goes in v2 and the set count goes in v1. Both are read in that order, and it is v1 that gets shifted.

The code is correct, but it does not say what it means. To see that v1 belongs in the high byte, a reader has to trace it back to Tb_Humidity_DecSetPlaces.Text. The comments explain the layout, for example set 2 and show 1 giving 0x0201 = 513, but the names do not follow it. The same pattern is copied into every handler and into other forms under different meaningless names, so one slip in a later edit would swap the bytes silently. I want names that tie each local to its box: decShowPlace for the value from Tb_Humidity_DecShowPlace and decSetPlaces for the value from Tb_Humidity_DecSetPlaces.

I am keeping this a pure rename rather than also folding the repeated packing into a shared helper, which the four near-identical blocks invite. A helper would touch the Monitor.Enter/Exit bracketing and the try/catch flow around each block. It also changes where exceptions surface. That deserves its own change with its own review. A rename leaves the order of evaluation, the casts, the shift, the two cast spellings ((short) in one handler, (Int16) in the others) and the SetValue call exactly as they are, so the bytes written cannot change.

The edge cases I care about are the ones a rename could break by accident. decSetPlaces must be the operand of the shift in every handler, and decShowPlace must be the addend. Mixing them up would still compile and would turn 513 into 258. The parse of the box not being edited still happens in each handler. The comments count on it throwing on invalid text so that the entry is rejected, and I am not touching that. The range checks on the edited box still compare that box's parsed text against 0 and 2, and they keep reading from the text box rather than the locals.

The sibling forms need the same treatment so the vocabulary matches across the project. One uses number1 and number2, and another uses num and num2 with an added long value. Both should use decShowPlace and decSetPlaces as well, with the same care about which one is shifted. In the remote-range handlers, tep12 holds the Tb_Rem0_Min count in hundredths and is better called min. The Max handlers next to it probably use a similar placeholder and still need a look. I will search the project for other copies of this packing before calling it done.

A test should pin the packed value for a few pairs through whatever seam reaches SetValue. Set 2 with show 1 should give 513, set 0 with show 2 should give 2, and set 1 with show 2 should give 258. The test should cover both the show-box and set-box entry points, since each handler has its own copy of the code. It should also check that invalid text in the other box still leads to the entry being rejected, and that the same inputs give the same value before and after the rename.